When editing a Modeling project, the name check misses a clash: renaming it to a name another Modeling project already uses still counts as valid, because one match is allowed. Only the project being edited may keep its own name; any other holder should make validation fail.

Right now the validation here calls GTCedDatabase().CheckProjectName(ProjectName, GTCedType.Modeling, false). The other database classes reveal the flaw in the non-new branch: they count projects with the name and accept a count of at most one. That single match is assumed to be the edited project itself. When I rename this project to another project's name, that other project is the one match, so the check passes. The count cannot tell the two cases apart. Only the project's identity can.

So I pass the view model's Id and have the check ignore that project, then require zero remaining matches. This matches the Creo, AutoCAD, Inventor and Freestyle call sites. GTCedDatabase.CheckProjectName probably needs the same optional id parameter and query change, and the UI validator's CheckProjectName call should pass Id too. I also need to confirm what Id holds for an unsaved project. If it is 0 and no stored project has that id, any existing match correctly fails. Tests should cover three cases: keeping the project's own name passes, taking another project's name fails, and an unused name passes.